In two decompression paths of myZipCompressor, the comment says the decompressed content ends up in a variable named decompressedBytes. The code writes it into fileBytes. The comment should name the real variable so readers aren't sent looking for a variable that doesn't exist there.

There are two decompression paths. In each, ms.Position is reset to 0 and a DeflateStream is opened over ms in Decompress mode. A buffer is then allocated as fileBytes = new byte[numBytesRead]. The comment just above that DeflateStream, identical in both places, says the decompressed content "is in the variable decompressedBytes". That name does not match the buffer the code fills, which is fileBytes. I'm changing both comments to say the content goes into fileBytes, and "goes into" reads better because the buffer is filled after this point. I'll keep the surrounding comments about rewinding the stream as they are.

Nothing about behaviour changes, so no test has to pin anything new. A companion test file has a similar stale comment above Sample(int length): it claims "a few thousand bytes", but length is a parameter. I'll reword that one to just describe bytes with repeats. Other comments in this class probably need a look for the same naming drift.